The event-argument classes in the Base events namespace are out of step with how the service runtime and the production interfaces (for example the Zaltatec processor and its tests) now use them. Callers want to raise a test start without a request or with only a request and sequence id. They want to carry the test and a typed user-interaction message on action requests, and to know which clips changed in a test update. They also want to see which client, workplace and user a client message came from. Alternate property names that callers already use should work too. Without these, the new runtime and tests do not build.

Today ProductionInterfaceRequestEventArgs has one full constructor that takes request, a bool, sequenceId and customScans. ProductionInterfaceActionEventArgs exposes Data as a plain object. TestChangedEventArgs carries only the Test. ClientMessageEventArgs carries only the DataContainer, and DataExchangeEventArgs names its payload Data. The new ClientProcessor builds DataExchangeEventArgs from a container and forwards ClientMessageEventArgs from its sessions. The Zaltatec tests collect request, error and action event args. So the consumers expect a slightly different shape, and I need to widen these types rather than rewrite every caller.

My approach is to add rather than rename. I add convenience constructors to the request args that chain into the existing full constructor: a parameterless one, one with request and sequenceId, and one that also takes customScans and passes false for the bool. I give the alias properties ConnectionEstablished, RequestAction and DataContainer getters and setters on the existing backing property. That way both names read and write the same value and nothing diverges. Renaming outright would break existing code that still uses Connected, Action or Data.

The one real type change is ProductionInterfaceActionEventArgs.Data, which goes from object to UserInteractionMessage. I keep the old constructor signature with object data and cast it with as, so anything that is not a UserInteractionMessage becomes null instead of throwing. That is a silent loss for callers that passed other payloads, so I still need to check who reads Data as something else. The new overload takes a Test and a typed message directly. ChangedClips is initialised to an empty list so subscribers can iterate it without null checks. The new ClientId, Workplace and LoginUser on ClientMessageEventArgs stay unset unless the sender fills them. ClientProcessor probably should fill them before it re-raises.

Tests should check a few things. The parameterless and short request constructors should yield an empty CustomScans list and the requested sequence id. Each alias should reflect writes to its partner. The object-data action constructor should keep a UserInteractionMessage and drop other types to null. ChangedClips should start out non-null.